There is no automated check on the gold store. Tapping the gold amount in the city HUD should open the store on the Builder's Bundle with its "One purchase only" note. The buy popup should list the bundle's items with counts. A purchase that is never paid must grant nothing. I want a test for this whole flow so store changes can't quietly break it.

The other tests here run inside BootTests.InTheCity and use the Tapped helper, which taps a GameObject and hands back the component that opens. I can follow that pattern. I tap publicHUD.mGoldValue to get the IAPStoreDialog, then take the first IAPStorePackagePanel under the IAPStoreRotator's m_WrapContent and check its name and tip text. Tapping the panel should open an IAPBuyConfirmPopup. I build "name count" strings from each IAPStoreContentRenderer in its grid and sort them before comparing. The grid's child order probably isn't something the test should depend on, and I only care that exactly the speed-up and the hammer show up with the right counts.

The buy step is harder, because the purchase result probably only reaches the test as a "[Payment]" log line. I hook Application.logMessageReceived, tap buyBtn, and wait with BootTests.Until until that message arrives. I unhook in a finally block so a failure can't leave the listener attached for later tests. The test should pin two things: the message says package_builder_1 was cancelled, and the host player's Currency is still 500 afterwards. I'm assuming 500 is the starting amount in this fixture, which I still need to confirm. If any gold were granted anyway, that check fails.